The alphabet game's drag-and-drop word round has no test covering the full play cycle. Today nothing checks that, when a word round starts, one cube per letter is dealt lying turned inside a drop area. Nothing checks that a cube dropped away from its slot stays where it was put, or that a cube dropped on its slot snaps in straight, plays its letter sound and counts as correct. Nothing checks that a finished word plays its own sound and that the next word is dealt shortly afterwards. A scene test should pin this behaviour down so regressions in dealing, snapping or advancing get caught.

The existing tests in this class drive the scene through the Engine helpers and check the letter-finder logic, for example that `logicBetuKeresoAlphabet` ends with the "Find the letter" question. The word-building round, run by `logicDragAndDropAlphabet` with the shared drag-and-drop controller, has no end-to-end coverage. The gap is about needed coverage, not about a known bug. I want one test that plays a whole word the way a child would.

To play it I need a mouse drag, and the class has no helper for one. I'll add a small static `Drag` that turns world points into GUI coordinates with the existing `Gui` helper. It presses the mouse, moves in five interpolated steps with a frame after each, idles a few frames and then releases. I prefer stepped moves to a single jump because drag code usually reads the pointer delta frame by frame, and a single jump could skip the pickup logic.

The test picks a restriction level, sets it on `gameData[0]`, starts the game and reads the first question word. It checks that the number of items equals the word length. For each cube it checks that the cube sits within a tolerance of some bounds area from the settings and is rotated more than a few degrees from identity, which means "dealt turned". The tolerances, 2 on x and 1.5 on z, are loose on purpose, because the exact scatter is random.

For the first cube only, I first drop it offset from its slot. That should leave it `Wrong` and resting near the drop point. This covers the edge case that snapping must not grab a cube released far away. Then every cube is dragged onto `GetOriginalPosition(0)`. After that drop the matching letter AudioSource should be playing, the state should be `Correct`, and the position and rotation should match the slot and identity exactly, since a snap should set them directly.

After the last letter, the word's own sound under `szavakAllExternal[0]` should be playing. After about two seconds of frames the logic should move on: `questionIndex` becomes 2, the new item count matches the second word, and every new cube starts `Wrong`. The frame count and the index value are assumptions about the timing and how the index counts, and they still need checking against the game logic. No production code changes with this test.